If a user cancels adding media and then immediately queues a new add request while the background worker is still winding down, the new request is lost. The worker treats it as cancelled, so none of its files are added. Only the requests that existed when the cancel was issued should be cancelled. Any request queued after the cancel should have its files added, in order, once the cancelled run finishes.

Right now the add method sets `_addMediaEvent`, queues the unit and starts `_addMediaWorker` only if it is not busy. The worker's DoWork loop drains the queue and reports every unit as cancelled when `CancellationPending` is true or when `RequestCompleted` is true. CancelAsync probably marks the units it clears as completed. A unit queued after the cancel still has `RequestCompleted` false, but it meets the pending-cancel flag and is dropped as cancelled. The add method also skips starting a worker because the old one is still busy, so nothing ever picks the unit up again. I can tell the two cases apart inside the loop. If cancel is pending and the unit is not completed, it arrived after the cancel. I put it back at the head of `_addAssetRequests` under `_gsLocker` and break, so this run ends. The next run starts with the cancel flag cleared and adds its files. Reinserting at index 0 keeps the order.

The next run has to start from where the run ends. That is the RunWorkerCompleted side in code I still need to look at. It probably uses `_queueDrained` to decide whether to restart, so the break must leave `_queueDrained` set the same way an empty queue does. I am updating its comment and the add method's comment to match. A test should cancel, queue a new request before the worker finishes, and check two things: the earlier requests report cancelled, and the new request's files get added by a following run.